When I cancel the last sale's fiscal note and no eligible access key is found, or the lookup returns nothing, the cash register service crashes with a null reference error. It should instead report a clear error to the operator saying that the fiscal note of the last sale could not be found, and return nothing.

Right now the method picks the first key in chaves whose two characters at offset 20 are "65" or "59". If none match, numeroNotaFiscal is null and still goes to _fiscalRepository.RecuperarPorChaveAcesso. The code then reads fiscal.FiscalChavesAcesso.FirstOrDefault() without any check. A null fiscal therefore throws, and an empty key collection yields a null autorizacao that is used further on. Earlier in the method, the missing-data case already returns null, so the natural fix is to follow that pattern. I'll raise a DomainNotification through _bus and return null, rather than throwing or building a half-filled FiscalCancelamentoViewModel.

I skip the repository call when numeroNotaFiscal is null. I use a null-conditional on fiscal, so one check on autorizacao covers three cases: no matching key, no fiscal record, and no access entries. The Substring(20, 2) throw on keys shorter than 22 characters stays as it is; the comment records it. Tests should pin down each of the three null paths, checking that the notification is raised and null is returned. They should also check that the happy path still builds the view model.